The parser class is hard to read because several fields have names that say nothing about what they hold or that nearly collide with neighbouring fields. The list of live city link elements sits next to the list of city name strings under almost the same name. The list of recorded post links has a name that hides its role, and the loop variable for hrefs is just a number suffix. The doc comment meant for the reused account-name field is attached to the wrong field. I want clear names and correctly placed comments, with no change in behaviour, so the scraping and export logic is easier to follow and maintain.

The class keeps two city lists side by side: citiesName holds the IWebElement links found by the aMwHK XPath, and citiesNames holds the text of those links. They differ by one letter, and the singular one is the element list, so the names read backwards. I rename citiesName to cityElements. It is assigned from driver.FindElements, counted into countMsg, looped over, and cleared in two places: the cleanup after city collection and the finally-style cleanup after export. Each of those uses gets the new name, and the doc comment above the field changes to match.

The bigger confusion is finallyFinallyDistinctList. In practice it is the list of post links that have been recorded. It gets the post link right before nickList gets accName, or "NULL" when the post is handled on the failure path. It is used as the "already seen" set when filtering hrefs for later hashtags, and it is the first argument to ExcelOut. A second field, finallyFinallyDistinctLists, differs only by a trailing s. That makes it very easy to use the wrong one. I call the first recordedPostLinks, which says both what it holds and why it matters for skipping. I leave the plural field alone. Its role is a separate question, and renaming it now would widen the change without settling that.

In the hashtag filtering loop, the variable result1 holds each href from matchingLinks. Calling it href makes the null check and the case-sensitive Contains("B") check read as what they are. The inner loop variable final stays as it is, because it matches the later use of final as the post being visited.

There is also a small placement bug in the comments. The summary saying that accName is reused for the account name, the bio text and the website text sits below the accName declaration. In C# that attaches it to accountLocation, so tooling shows the note on the wrong field. I move the declaration under the comment. Nothing about the field's type or initial value changes.

All of these are private fields or locals. No other file in the project changes, so the renames stay inside this class. I also update the comments that name these lists: the summary about the eight index-aligned lists and the filtering comment. Otherwise the comments would point at names that no longer exist. The ExcelOut call keeps the same argument order, so the export columns do not move. Every list that was cleared before is still cleared, so a second run on the same instance still starts clean.

Since this is a pure rename, the thing a test should pin down is unchanged behaviour. Links already in recordedPostLinks are skipped for later hashtags. Only non-null hrefs containing a capital B get into photoLink. After a run with both good and failed post visits, the lists passed to ExcelOut all have the same length, with recordedPostLinks first. Everything is cleared afterwards. A compile is the main check that no reference to the old names is left behind.